A subject created with New from a year's or term's subject list never shows up in that list when I return to it. It should be saved into the year or term the list was showing and appear there straight away, without switching the selection back and forth.

Two things go wrong. On the input side, a new subject gets only GetDefaultItemAsync and never takes the schedule that the list passed as navObject.ScheduleGuid. I'll resolve it through the IAcademicYearRepository and assign it to SelectedSchedule. On the list side, Invalidate reloads AcademicYears and runs the selection fallbacks. It only calls SetItemsByScheduleAsync and SetIsCurrentScheduleAsync itself when SelectedSchedule ends up null. The comment assumes that in every other case the SelectedSchedule setter loads the items. That holds only when the selection actually changes. When the same schedule is still selected afterwards, the setter probably never fires, so the items stay stale.

My plan is to remember the schedule on entry. After the fallbacks, I reload items and the current flag for SelectedSchedule whenever it is still the same reference. This covers the old null case too, since null equals null. I'm choosing reference equality rather than value equality because a different instance goes through the setter, so the setter already does the loading there. I should still confirm that the setter really loads on a new instance, otherwise the items won't reload. The test should select a year, add "Biology" through NewCommand and SaveCommand, and check that the subject appears in Items.